In the frame-reading paths (Readfiles and the fast-playback branch that skips frames at two-times speed and above), the local buffers are named the opposite way from the branch just before them. Here the "1" buffers hold regular points, the "0" buffers hold ROI points, and a variable that looks like a counter actually stores the frame's total point count. Comments have to warn about the swap. This makes the code easy to misread and easy to break. The naming should match the neighbouring branch, and playback must behave exactly as it does now.

In both spots, the frame is read into two sets of buffers. `message1`, `extra1` and `cbf1` are always allocated with room for `frame.item_number` points. `message0`, `extra0` and `reflectance_POINTs1` are allocated only when `falcon_roi_mode` is on. In the loop, a point with `falcon_roi_mode && roi!=0` goes into `cbf0` and `extra0`, counted by `target_idx_roi`. Every other point goes into `cbf1` and `extra1`, counted by `target_idx_0`. The regular set is then loaded on topic 0 and the ROI set on topic 1. `target_idx_1` is neither of these counters. It holds the item number and bounds the loop. The comments admit the naming is swapped relative to the branch above.

The behaviour itself is fine. The problem is that the suffixes contradict the topic indices they feed and the convention a few dozen lines earlier. That invites someone to "fix" a call by pairing `message0` with `target_idx_0`, which in this branch would silently mix ROI data with the regular count. I want the suffix to mean the same thing everywhere. "0" should mean regular points and topic 0, and "1" should mean ROI points and topic 1.

My plan is to rename consistently rather than restructure. The total point count gets an honest name, `item_number`. The ROI counter becomes `target_idx_1`, and the regular buffers become `message0`, `extra0` and `cbf0`, with the ROI ones becoming the "1" set. I considered leaving the names alone and making the comments louder. The existing comments already try that, and the confusion remains. I also considered extracting a shared helper, since the two blocks are nearly identical. That is a bigger change with more risk, and it isn't needed to remove the trap, so I'll keep this to names and comments. The comments will be rewritten to say the convention matches the branch above and Readfiles.

Every use has to move in step. That covers the allocations, the conditional ROI allocations, both `ConverterByteFloat` constructions, the loop bound, the two arms of the ROI selection, both `LoadMeshFromWSWithTopic` calls with their byte and int lengths, the ROI guard that currently tests `target_idx_roi > 0`, and the nulling at the end of each block. `reflectance_POINTs` and `reflectance_POINTs1` already follow the right convention and keep their names. Regular points still go with `pointAttribute` and topic 0, and ROI points with `pointAttribute1` and topic 1. I'll check the second method as carefully as the first, because a half-renamed block would still compile and misroute points.

The edge case that matters is `falcon_roi_mode` being off. In that case `message1` and `extra1` are null after the rename, and `cbf1` wraps a null array, just as `cbf0` does today. The selection condition still requires `falcon_roi_mode`, so the null set is never written. The ROI counter stays zero, so the topic-1 load is skipped. With the mode on, both sets are sized by `item_number`, so neither counter can run past its buffer whatever the split.

A test should pin down that output is unchanged for a frame mixing ROI and non-ROI points, with the mode on and off. With the mode on, topic 0 should receive exactly the non-ROI points, with lengths of count times 16 bytes and count times 4 ints, and topic 1 should receive the ROI points. With the mode off, every point should land on topic 0 and topic 1 should get no call. The test should run through both the normal-read path and the frame-skipping path.